The data comparison endpoints of the stdio dispatcher are split between two styles. Some are inline lambdas registered in a route-registration method. Others sit in a private nested handler class with its own naming. This makes the routes hard to follow and awkward to wire up in one consistent way. It also gets in the way of a trimmed "start only" build that should not need the full comparison types. I want every data comparison handler to be a plain dispatcher method with consistent naming. Each endpoint's request and response must stay exactly as it is, and the start-only build must compile.

Right now most of the data comparison work lives in a private sealed nested class, `DataComparisonHandlers`, inside the partial `StdioDispatcher`. It holds `GetDataComparisonSummary`, `ExportDataComparison`, `StarDataComparison`, `SetDataComparisonNote`, `DeleteDataComparison`, `GenerateDataDraftScript`, `RunDataDraftScript`, `GetDataDraftScriptText`, `ReturnNothing` and `DeserializeComparison`. The neighbouring routes (table configs, CSV columns, fetching a comparison, differences) are lambdas passed to `RouteRegistry.Put` inside `RegisterDataComparisonRoutes`. Those lambdas also resolve services through `ctx.Scope.ServiceProvider` rather than `ctx.Scope` directly. So there are two dispatch shapes and two naming schemes for one feature area.

I'll flatten the nested class. Each handler becomes an `internal` method on `StdioDispatcher` itself, named noun-first: `DataComparisonStatistics`, `DataComparisonExport`, `DataComparisonStar`, `DataComparisonNote`, `DataComparisonDelete`, `DataScriptDraft`, `DataScriptRun`, `DataScriptText`. The lambda routes in the other partial file become private dispatcher methods in the same style. Then the route table can point at dispatcher members uniformly.

I could keep the nested class and just rename inside it. But then something still has to create and hold a handler instance just to forward calls, and the class adds nothing. Its methods carry no state of their own and depend only on their parameters. Helpers such as `GenerateDataScript`, `DataExportStripQuotes` and `CsvEscape` are called unqualified, so they are probably dispatcher members already. Moving the handlers onto the dispatcher keeps those calls working unchanged.

The method bodies must not change, because callers depend on their exact responses:
- Export still returns the string "filename is required" when the filename is blank. It writes JSON or CSV with the same header line. For any other format it silently writes nothing and returns null.
- Star returns null when the comparison isn't found, and treats a missing body as not starred.
- Note trims the text and stores null for whitespace.
- Run returns `success = false` with "Script not found." or "Connection not found." before trying the connection. It keeps the 300-second command timeout and reports exception messages the same way.

Statistics must keep the same shape: `DataComparisonResultId`, `TimeTakenMs`, `TotalTables`, `StatusCounts` and `PerObject`.

For the start-only build, I'll wrap `DeserializeComparison` in `#if !START_ONLY`. I'll do the same for `SnapshotConnectionLookup` through the end of the trailing helper classes. They touch `ComparisonDto`, `ComparisonModel` and `IComparisonService`, which that build probably doesn't carry. I'll also drop the `using ScriptExecution` directive, since nothing left in this file appears to need it. I still need to confirm that with a build in both configurations.

Elsewhere, every route registration that referenced the old handler instance or method names has to target the new dispatcher methods. I also need to search the other partial files for lingering references to `DataComparisonHandlers`. The `DataScripting` request and planner types the draft handler uses must resolve from this file as well.

Tests should call each route through the dispatcher and check the payloads described above, including the CSV header row and the statistics shape. They should round-trip a note and a star, delete a comparison, and check that drafting returns `DraftId`, `LineCount` and `ErrorTables`. Running an unknown draft should return "Script not found.". Separately, a build with `START_ONLY` defined should compile.